When the frazioni search window runs under Mono on Linux, the search box in the toolbar collapses to almost nothing while it is empty, so there is nowhere to type. The website button also does nothing there. Both should work on Linux the way they already do on Windows, without changing the Windows behaviour.

The search box, txtCriterio, is a ToolStripTextBox. Mono sizes it from its inner TextBox's preferred width, and that width is 0 while the box holds no text. So on load the form selects and focuses a box the user can barely see. I plan to set a MinimumSize of 250 wide and 0 high on txtCriterio.TextBox in frmFrazioni_Load. Setting the width on the ToolStripTextBox itself probably would not survive Mono's layout pass. A minimum on the inner control is respected by both runtimes, and leaving the height at 0 keeps it unconstrained. The 250 should match the designed width, which still needs checking against the designer file.

btnLink_Click passes the bare URL to Process.Start. That relies on shell execution, which Mono cannot do for an address on Linux. When Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open with the URL as its argument, and keep the old call on every other platform. One edge case is that macOS under Mono can also report Unix, and macOS has no xdg-open. Testing should confirm that the empty box keeps its width on Linux and that the link opens a browser on both Linux and Windows.